Reading a CSV with headers breaks in two ways. Asking for a column that the row lacks throws instead of returning null. A data row with more values than the header line fails outright. Missing columns should read as null, and extra values should stay readable.

Both GetAttribute(name) and the string indexer return m_tokenValues[name].ToString(). The collection probably gives null for an unknown key, so the ToString call throws rather than passing that null through. The tokenizer also takes m_headerValues[cntr] for every split token whenever headers are on. A line like "Bob,Rome," splits into three tokens against two header names, so the third index runs past the array. The writer's indexer has the same ToString pattern and needs the same fix.

I'll return the collection value directly. Past the last header, I'll fall back to the numbered CsvColumnPrefix name that headerless files already use. Dropping the extra values would silently lose data. In the test, the trailing comma should give an empty third column, which I expect to serialize as col2="". The test should pin down null from both accessors for "zip", MoveToAttribute staying false, and the extra row's ReadOuterXml output.